When the Workspace cannot be opened from My Routes, the user gets no explanation. The view should listen for a reason sent from My Routes and show it in the app's usual alert box, so people understand why navigation did not happen.

This view already subscribes through Messenger.Default to a token called "IsWorkspaceClickable" and marshals the handling onto the UI thread with Application.Current.Dispatcher.BeginInvoke. Nothing here receives a text message explaining a blocked navigation, so when My Routes refuses to open the Workspace the user sees nothing happen. I'll add a second registration in the same spot for a string message under a new token, "WorkspaceNavigationErrorMessage". The handler shows the text with CustomMessageBoxView.Show, using the existing Alert_Btn title, an OK button, and the resource strings other alerts probably pass as well.

I'm routing through the dispatcher again because the sender may publish from a background thread, and BeginInvoke keeps the sender from blocking on the dialog. The token matters: a bare Register<string> without it would catch every string broadcast sent without a token. The My Routes side still has to send on that exact token, and a test should check that sending it shows one alert carrying the given text.